StoreDataSet always returns false, even when the data set is stored on the host successfully, so callers cannot tell success from failure. It should report true when the store goes through and keep returning false for null or empty input and when storing fails.

Right now StoreDataSet starts with result set to false and never changes it. Null or empty input skips the host entirely. Otherwise the parameters go through ConvertToManagedDataSet and then to CommInterface.StoreDataSet inside a try, with a catch for exceptions. Whatever happens, the method returns false, and the comment even says so. A bool return that never varies tells callers nothing, and anyone who checks it sees every store as a failure.

The fix is to set result to true right after the CommInterface.StoreDataSet call, inside the try. That way a throw skips the assignment and the catch path still yields false. I'm keeping the exception handling as it is rather than rethrowing, so callers still get a plain bool. The comment needs rewording to match. Callers that ignored or worked around the always-false result probably deserve a look. Tests should pin down three cases: non-empty input with a store that does not throw returns true, a throwing store returns false, and null or empty input returns false without calling the host.